In the Options dialog, if I clear one of the delete-warning threshold boxes (file count or MB) with Backspace and press Apply, applying fails instead of saving my settings. A blank or non-numeric box should simply keep its previous value, while the other settings, including the other box, still apply.

Right now the apply handler runs Convert.ToInt64 on textBoxWarnDeletingFiles.Text and textBoxWarnDeletingMB.Text. The existing comment notes that the key filter lets digits and control keys through. That means Backspace can empty a box, and pasting can insert any text. Convert.ToInt64 throws FormatException on an empty or non-numeric string. Because of that, the throw stops the handler, and the options assigned after it (HideSystemFolders, HideWindowsFolders and the rest) are never set.

I'll switch each box to long.TryParse and assign only on success, so an unparseable box keeps its old value. I could treat blank as zero, but that would quietly change the warning threshold to something the user never typed. Keeping the old value matches what the user probably expects. Each box is parsed on its own, so one bad box doesn't block the other. I'll update the comment to say so. The test should clear the files box, set the MB box to "7", and apply. It should then check that WarnDeletingFiles stays at its earlier value, 500, and that WarnDeletingSize becomes 7. It should also confirm that the other options set alongside them still take effect.